The noise gate (expander interface, Type II preset) takes too much out of music that never goes silent. When a track swells and fades without any real silence, its quieter passages are treated as noise and get gated, so the music is chopped up. The gate should only act on material down near the actual noise floor. Quiet stretches between loud passages must still be gated fully, while a continuous swell must keep sounding. This should be pinned by a test that processes both kinds of material through the main form and checks the output levels.

Right now fnNoiseThreshold takes the per-block RMS values for one channel and keeps only the sounding ones, those above 0. It sorts them and returns the one at index (Count - 1) \ 10, which is the level that a tenth of the sounding blocks stay at or below. The gate's range ends at twice this floor. On material with a real quiet stretch that is fine, because the tenth percentile lands inside the stretch. On a swell with no silence, the tenth percentile lands on music. For the swell I plan to test, the quietest blocks sit around 0.11 RMS but the tenth percentile is about 0.18. Doubling that pushes the gate's range well into the quieter half of the music, and that is the chopping people hear.

The fix is to take the quietest sounding block as the floor. The tenth percentile is tempting to tune down to a smaller fraction instead, but any fraction depends on how long the file is and how much of it is quiet. A long swell would still put that percentile on music. The minimum asks for what the floor actually is, the quietest level the recording reaches while still sounding. I can compute it in one pass without the list and the sort: start at 0, and take any positive RMS that is either the first one found or lower than the current value. Silent blocks stay excluded, and if every block is silent the result stays 0, as before. The error handler is left as it is, and the summary comment needs rewording to say "quietest sounding block".

There is a trade-off. A single unusually quiet block, such as the first block of a fade-in, now sets the floor. That only lowers the threshold, so the gate errs toward leaving sound alone, which is the side I want it to err on. Other callers of fnNoiseThreshold probably expect a percentile-like value and still need a look to be sure a lower floor does not upset them.

For the test, the helper that opens a file always writes the standard programme. I want to give it optional sample data instead, defaulting to the programme so existing tests are unchanged. I also want a small generator for stereo test signals: a 440 Hz sine of peak 0.5 on the left and a 660 Hz sine of peak 0.25 on the right, both scaled by a gain that is a function of time. Both take the test class's Rate.

The test pins two outcomes. In the first, a 5 second file is at full gain except from 1 s to 4 s, where the gain is 0.01. Processing it with radInterfaceExpander checked should give exactly zero RMS on both channels between 1.5 s and 2.5 s. That window avoids any 1 s chunk that overlaps the loud parts, and it stays clear of the demo's marker tone. The loud edges must survive: the left channel from 0 to 1 s should fall between 0.3 and 0.4 (a 0.5 peak sine is about 0.354 RMS), and the right channel from 4 to 5 s should fall between 0.15 and 0.2.

In the second, the swell's gain is 0.2 + 0.8 * sqrt(|sin(pi t / 2.5)|), so it never drops to silence. The gate is still the chosen interface, so clicking cmdGimbleType2 re-applies its preset. The RMS over the whole file should then stay between 0.15 and 0.4 on the left and between 0.07 and 0.2 on the right, which shows the music kept sounding instead of being gated away. With the old percentile floor, the swell's quieter blocks would fall inside the gate's range, so the swell half of the test is the part that should catch a return to the old behaviour.